Several screens need things from transactions that they cannot get today. The purchase order screen keeps "on hold" and "owing" markers in a transaction's Tag, but the displayed status shows nothing for them. The bond sweep, which moves bonds into their bond fund, has no per-bond check that refuses a bond belonging to another fund or lacking a resident before it looks for missing payments. Nothing reports how much is still owed on a bond, counting principal and both fees. Without these, wrong bonds can be swept and balances have to be worked out by hand.

Right now DisplayStatus maps the Tag values 5000, 5001 and 5002 to "Processed", "Pulled" and "Shipped", and 0 to an empty string. Any other value falls through the Select and yields an empty string, so a purchase order tagged on hold or owing shows a blank status. I want those two states to have fixed numbers right after Shipped, 5003 and 5004, and to show as "On Hold" and "Owing". I'll name them in a small public enum next to DisplayStatus so the purchase order screen can set and toggle them by name rather than by bare numbers, and the Select can use the same names.

For the bond sweep, a missing-payments check already exists that takes a resident. What the sweep lacks is a version that starts from the bond itself. I'll add an overload taking the parent transaction and the fund. If a fund is given and the bond's SecEntityID differs from the fund's EntityID, it returns a message naming the bond and the fund. Then it looks the resident up by PrimaryEntityID, reports a bond that has no resident, and otherwise passes to the resident-based check. The parent transaction is only the posting the sweep runs under and plays no part in the check. Its place in the signature probably lets the sweep call every check the same way, and the comment says plainly that it is unused. A Nothing fund skips the fund comparison.

For the owed amount I'll follow how BondPayment splits a payment, so the two can't drift apart. Anything that isn't a Bond transaction returns 0. So does a bond with no detail row, and so does a bond whose status is Cancelled or CancelledOnRelease. The principal is a tenth of WriteAmount for a percent-deposit bond, otherwise the whole WriteAmount, less ClrAmount and floored at 0. Once a bondsman has paid (BondsmanPay), no principal is counted. Each of the two fees adds what is left of it, also floored at 0, so overcollecting one fee cannot hide what is still due on the other. The tenth comes from CInt, which rounds rather than truncates. That needs to match BondPayment exactly, so I'll confirm it there.

Tests should pin these down. Tags 5003 and 5004 must read "On Hold" and "Owing", and the existing statuses must stay unchanged. The sweep check should report a foreign-fund bond, a bond with no resident, and a Nothing fund that still reaches the resident check. For the owed amount, cover a cancelled bond, a non-bond transaction, a percent-deposit bond partly cleared, a bondsman-paid bond that still owes fees, and overcollected fees.